The walking zombie soldier does not behave as a melee attacker. After it reaches the player it is not clearly grounded at the player's height, and it does not reliably wound the player. I want a soldier spawned a few units away to stand on the ground, close in, and hit the player at least once. Without that, the enemy is not a threat in play.

The existing test spawns a "ZombieSoldierWalking" six units ahead of the player and runs 300 frames at 1/30 s. It then requires `_markerForSequence` to equal 1 and the soldier to stand within 0.5 units of the player on the horizontal plane. That pins the soldier to a spot almost inside the player and to a sequence step that probably stops before any attack. Once the soldier stops at striking distance and goes on into its attack step, both checks no longer fit. So I relax the approach test to a 2-unit radius and drop its sequence check there. Movement alone is not where the marker should be checked.

A separate test covers the attack. It spawns the soldier three units away, records the player's health from `PlayerStatus`, and runs 150 frames. It then asserts three things: `_markerForSequence` reaches 2, the soldier's y matches the player's y to two decimal places so it is not floating or sunk, and health drops below 100. Both tests also require `StandIn.Errors` to stay empty. The enemy sequence and damage code elsewhere still need a look to confirm that step 2 is the attack.